The multiplayer battle test damages the opponent's headquarters but never checks how the destroyed building looks afterwards. It should confirm that the battle shows the fallen headquarters as rubble, so a break in how destroyed buildings are displayed during a battle is caught.

Right now the test calls FightAnotherPlayersBase, fetches the BattleModel, and then damages the first Headquarters entity with 1f by passing its ID straight into Damage. After that it only asserts things about the battle model: that it is a multiplayer battle, and what it expects about match prices. Nothing checks the visual result, so if the battle's building mediator stopped switching destroyed buildings to their rubble pattern, this test would still pass.

I'll keep the headquarters reference by wrapping the ID in GameEntity.Building. I pass its ID to Damage, and I use the same reference as the key into the repository of GameEntityView components, found through IUnindexedComponentRepository. Then I assert that the view's ActivePattern equals AnimatorPartSettings.Rubble. I check right after the damage and before the existing battle assertions, so the visual check sits next to the action that causes it. This probably relies on 1f being enough to destroy the headquarters, which the test already seems to assume. The existing assertions stay as they are.